Three UI bugs need fixing. Pressing ESC seems to run the menu toggle twice. Closing the menu always brings the jousting and blackjack buttons back on screen, even when the side bars or the game had hidden them. Hovering a tooltip slot whose inventory has no card still pops up the tooltip panel, showing stale text from an earlier hover. Expected behaviour: one ESC press gives one menu toggle. After closing the menu, the minigame buttons are back where they were before it opened. An empty slot shows no tooltip at all.

The ESC handler gets wired twice. Going by the comment I'm adding, `Awake` already subscribes `OnESCPerformed` to `MenuButtonESC.performed`. `OnEnable` then adds the same handler again, so each press probably reaches `OnESCPerformed` twice. I don't want to simply drop the subscription in `OnEnable`, because after a disable/enable cycle the handler has to come back if `OnDisable` removes it. I still need to check that `OnDisable` does remove it. Unsubscribing just before subscribing in `OnEnable` leaves exactly one handler whichever path ran first, and removing a handler that isn't attached does nothing.

When the menu closes, `StartMenuAnimation` animates both minigame buttons to `_leftMinigameAnchors[0]` and `_rightMinigameAnchors[0]`. Index 0 is the shown position, so the code assumes the buttons were visible before the menu opened. Two paths can hide them. `StartBarsAnimation` flips `_barsCurrentState` and moves every anchor set by that index, which likely includes the minigame buttons. `ShowMinigamesButton(false)` hides them directly. Either way, opening and closing the menu brings them back. I could reuse `_barsCurrentState` on close, but that breaks the `ShowMinigamesButton` path, which doesn't touch the bars. Instead I'll keep a separate `_minigamesCurrentState`, the anchor index the buttons last moved to. `ShowMinigamesButton` sets it to 0 or 1, `StartBarsAnimation` copies `_barsCurrentState` into it, and closing the menu uses it for both buttons.

There is an edge case with this field. The two writers are independent and the last one wins. If the bars hide the buttons and the game then calls `ShowMinigamesButton(true)`, the state becomes 0. That matches where the buttons actually are, since that call moves them too. So "whatever moved them last" is the right rule, rather than combining the two flags. Before this field is set it defaults to 0, the shown position, which is the same as today's close behaviour.

The tooltip bug is about ordering. In the `true` case of `Tooltip`, the panel is activated at the very top, before any text is picked. The branch for slots below 4 can return early when the inventory is closed and `_tooltipCardTexts[0]` is null. At that point the panel is already active and still holds its previous text, which is what the old comment there admits. The fix is to activate the parent only once the text is settled, in both the left and right placement branches, just before `ForceMeshUpdate` and the layout rebuild. Doing it there also matters for width. The rebuild is meant to measure the new text, and the panel must be active for that.

One thing this doesn't cover. If a slot is shown and then an empty slot is hovered without an intervening `Tooltip(..., false)`, the early return leaves the earlier panel visible with that earlier text. I'm relying on hide being called between hovers. The console harness should do the same: it should call `Tooltip(slot, false)` after every slot in its loop, not once at the end. Otherwise a panel left over from one slot would hide whether the next slot activates it.

For tests, the menu test should cover both hiding routes. For each route, load a scene and hide the buttons, either with `StartBarsAnimation` or with `ShowMinigamesButton(false)`. Then let the animation finish, open and close the menu with frames run in between, and assert the buttons sit at their hidden anchors. For the left button that is x from -0.1 to 0, and for the right button x from 1 to 1.1. The tooltip check should confirm that an empty slot leaves the panel inactive. It would also be worth checking that one ESC press calls the handler once after an enable cycle.